The test harness cannot yet cover the program's file features: exporting and importing Excel sheets, writing Word letters and filling report templates. When a test answers a save or open dialog with a path, the program probably never acts on that path. Anything the program opens afterwards, whether a finished document or a page, launches a real viewer that no test can check. I want tests to type a path into a file dialog the way a user would. I want every file or page the program opens to be recorded for the test to inspect, with no application starting.

Today, when a scripted answer is a string and the dialog form belongs to an `SWF.FileDialog`, the harness sets `FileName` on the owner object and then returns `DialogResult.OK`. That skips the dialog's own accept path. The dialog probably takes its file name from its editable combo box when Save or Open is pressed, so the value set on the owner is not what reaches the program. I will do what a user does instead. I find the combo box whose `DropDownStyle` is `DropDown`, which tells the name box apart from the filter list. I put the path in it, press the button whose text is "Save" or "Open", and `Continue For`, because that click closes the form and there is no result left to assign. The match on English button labels depends on locale, and I accept that. A Cancel answer still goes through the old path, and so do folder browsers and plain text prompts.

To see what gets opened, I avoid hooking the program. In the module's shared constructor I create a temp bin folder holding an executable `xdg-open` script that appends its first argument to a log, and I put that folder first on PATH. Shell launches then land in the log. The script path is not quoted, so this assumes the temp folder has no spaces. The opener probably runs asynchronously, so the tests that read the log wait briefly first. `Fresh` deletes the log so each test starts empty.

I also add a `Temp(name)` helper that returns a temp path after deleting any stale file there. That keeps "the file was not written after Cancel" checks meaningful. The tests should pin down that export after Cancel writes nothing and that export to a typed path writes captions, rows and dates. They should also check import row counts, letter contents, and the exact paths that reach the opener.